In the bike prefab setup, two local variable names mislead readers. The ZSyncTransform local is named "transform", which reads like the Unity Transform. The trigger box collider added to the root for each saddlebag is named "marked", which says nothing about its purpose. The names should match what the objects are, with no change in behaviour.

In BikePrefabSetup the ZSyncTransform fetched or added on the prefab sits in a local called "transform". Nearby code uses prefab.transform for FindDeep, so a reader can easily mistake the sync component for the real Transform. I rename it "sync". The three flags set on it stay exactly as they are: m_syncPosition, m_syncRotation and m_syncBodyVelocity, all true. In the saddlebag loop, the BoxCollider added to root is only there to be a trigger, so "trigger" is the right name for it. "marked" hints at some tagging that does not exist.

This is a rename and nothing more. Each local is used only in the few lines right after it is declared, so no other code depends on these names. The same kind of cleanup is happening in other files of the mod. I am not adding tests, because behaviour does not change. At most, a check that the prefab still syncs position, rotation and velocity, and that the root still gets one trigger collider per bag, would confirm nothing broke.